The pop-in fader misbehaves once it reaches its last phase. With looping on, it never goes back to fading out and never reports the end of its fade-in. Without a further phase after fade-out or wait, it stays active instead of stopping. It should loop back to fade-out each cycle, and it should switch itself off once no phase is left to run.

When fade-out ends, the fader moves to wait or fade-in if either is configured. If neither is, it stays in the fade-out state and the component remains enabled. Because the elapsed time is probably not reset, OnEndFadeOut likely keeps firing on every later frame. The wait phase has the same gap when fade-in is off. When fade-in ends with m_canLoop set, it calls SetActionFadeIn again. That restarts fade-in forever, never returns to fade-out and never raises OnEndFadeIn.

I'll add an explicit else branch that sets enabled = false at the end of fade-out and at the end of wait. That matches how the non-looping fade-in already stops. The loop branch will call SetActionFadeOut and then invoke OnEndFadeIn. In the stopping branches, enabled is set before the event fires, so a listener can still re-enable the component. A test should run three configurations: looping, fade-out only, and fade-out plus wait. It should check the order of events for each, for example OnEndFadeOut, OnEndFadeIn, OnEndFadeOut for the looping case. It should also check that the non-looping faders end up disabled, and that the fade-out-only fader ends at alpha 1.